The Fakes shim for OffsetArea doesn't build. Its Bind method refers to the AreaI interface through a namespace where that type does not live. The same kind of wrong reference shows up in the Function-based shims as well. Binding an OffsetArea instance in tests should compile and work against the real AreaI interface.

ShimOffsetArea.Bind takes a target typed as NPOI.SS.Formula.AreaI and passes that same type as the interface argument to ShimRuntime.Bind. AreaI actually sits under NPOI.SS.Formula.PTG, beside OffsetArea, so the fully qualified name does not resolve. Because the reference is fully qualified with global::, no using directive can rescue it. A using alias would hide the mismatch rather than fix it, so I am correcting the qualified name to NPOI.SS.Formula.PTG.AreaI in both the parameter and the generic argument.

The rest of the method stays the same. It still throws ArgumentNullException("target") on null and still returns this for chaining. The comment already says the binding goes through AreaI, so only the namespace is wrong. The sibling shims for MinaMaxa, Maxa, Mina, Mid and Mirr have the same problem with Function, which moves to NPOI.SS.Formula.Functions. The Uncurrify calls in the Maxa, Mina, Mid and Mirr shims also need explicit type arguments. A test should bind an OffsetArea instance and check that a null target still throws.